The generated API client classes are cluttered with boilerplate. List methods store the awaited Get result in a temporary variable only to return it. Upsert and similar calls cast their request bodies to object before posting. This noise should be cleaned up across the client classes, with no change in behaviour, so the code is easier to read and maintain.

In this product category client, List awaits Client.Get into a local called result and returns it unchanged on the next line. Upsert passes its ProductCategoryDto[] body to Client.Post with an explicit (object) cast. The same pattern appears in the payment provider, price list, payment method and price list revision classes, and probably in more. The plan is to return the awaited Get directly and pass body without the cast. Upsert still unwraps result.Result. Because these files all share one shape, they are probably produced from a common template, and that template should get the same edit so a regeneration doesn't undo it.

The risky part is the cast. It only matters if Post or Put has overloads where a typed array or DTO would bind differently than object. Other call sites cast the body to object as well, so I still need to check the signatures so the same overload gets chosen. A test should check that each Upsert sends the same serialized body and returns the same result as before.